After Gura throws her trident and it comes back from the pool, it no longer waits in her hand for its 10 frames when Special is let go early. It should behave exactly like a fresh trident: held for 10 frames, then fly.

In EHGuraTrident.OnDespawned, base.OnDespawned() runs first. Only after that does the code check r_WasInitialized and r_OwningGuraCharacter and unhook OnSpecialInputReleasedButton and OnCharacterHitEvent. The base call probably clears the owner reference or hands the object back to its pool. If so, the check fails and the handlers stay subscribed. A reused trident would then carry a stale handler from its last use, which likely explains why the release makes it fly at once instead of honouring the hold.

The fix is to unsubscribe while the owner is still valid, and only then call base.OnDespawned(). r_CachedOpponent is still cleared at the end as before. I still need to check what the base call resets, to be sure nothing else depends on running first.

The test should throw once and wait until the trident has left the world. Then it throws again and lets Special go as soon as the trident shows. It should assert that the trident's X is unchanged 6 frames later, and has moved forward more than 0.5 after 6 more frames.